When saving provision calculations after values were edited in the individual review screen, the code that asks Yes/No/Cancel is hard to follow. The flag set when the user answers Yes is named as if it meant "recalculate", but Yes keeps the user's values, and the async result has an unclear name. Nearby code also has a redundant cast and a needless boolean ternary. I want these read plainly, with behaviour unchanged.

In the save routine, a local boolean starts false and is set to true only when the dialog returns Yes. The comment above the prompt says Yes keeps the user's edited values and No recalculates them. Yet the variable is called recalcularCalculoManual, which says the opposite of what true means. The value then goes into the CalculoProvisaoTag constructor. Anyone reading it would likely reverse the meaning. The IAsyncResult from BeginInvoke is called iftAR, and it is unclear what that stands for.

I'm renaming the local to manterValores so it matches the comment: true means keep values. I'm not flipping the flag's meaning, because that would also require changing whatever reads it inside the tag and the calculation. That is a behaviour change I don't want to mix into a rename. The constructor's parameter and property names in CalculoProvisaoTag still need a look so they agree. The async result becomes asyncResult. The wait loop that keeps calling Application.DoEvents until IsCompleted, and the EndInvoke that rethrows Grava's exception, stay exactly as they are.

In the same pass I'm doing two more cleanups. The handler that reads e.Tag casts it directly instead of doing a cast and then an "as". The vacation-type check assigns the boolean expression itself instead of wrapping it in a ternary that returns true or false. A test should pin down three things: Yes passes true to the tag, No passes false, and Cancel returns before the progress dialog starts. The vacation-bonus controls should be enabled only for Ferias and FeriasVencidas.